In the plugin tests, the portal-connection check filters out the "TheSilentZox_ConnectionDing" source before asserting mute states. That hides whether the chime itself is muted. The test should pin down the full sequence: both connection effects muted, then the chime audible.

Right now the test captures the sources spawned by UpdatePortals(first) through Spawned(...). It drops any source named "TheSilentZox_ConnectionDing" and asserts that the remaining two are muted. So if the plugin wrongly muted the ding, or stopped playing it, the test would still pass. That gap is worth closing, because the chime is meant to stay audible. The neighbouring assertions already go through the MutesOf helper and compare whole ordered sequences, so it is cleaner to use the same style here than to keep a special-case filter.

I'll assert that MutesOf(() => UpdatePortals(first)) equals true, true, false. This pins down three things: the count, the order (the chime comes after the two connection effects), and that the chime alone is unmuted. It relies on the chime being spawned last, which the plugin probably guarantees, but I should confirm that before relying on it. A short comment will explain the expected order, since the bare false is otherwise cryptic. No other code needs to change.